The AI debug log mixes up its levels. Lines that describe state, such as the stack, its position and its strategic movement points, or the objective coordinate, are logged at title level next to the real "Condition - …" headers. That makes the condition trace hard to scan. Titles should mark only node headers, and the state details should go at description level so that filtering by level works.

In the AttackTakeDefendObjective condition, the header is already logged as IaTitleCondition. The next two calls, however, log at IaTitle: one for the defending stack's top unit id, coordinates and strategic movement points, and one for the objective target coordinate. Those are descriptive details, not section headers. The same misuse shows up elsewhere in the AI code, for example in the attack/defense strategy choice and in the "Assign … to objective" messages. I'm moving the whole AI onto one scheme of levels: title-condition and title-generation for headers, IaDescription for summary state, and IaDetail for fine-grained tracing. That scheme replaces the older Condition, MoreDetails, IaCalc, IaVerbose and IaGeneration values.

Here I only change the level on those two calls to IaDescription. The message text and arguments stay identical, so nothing about the AI's decisions changes. I still need to check that IaDescription exists in DebugLogType and is handled by whatever filters log output. I also need to check for any remaining uses of the old enum values if they are being retired. There's little to test beyond confirming it compiles and that, with descriptions filtered out, only the header line appears for this condition.